The Daruma branch of the fiscal printer class (model "3") has no tests for the report methods that work with files on disk. Its DLL writes each report to a fixed file, and the class hands the caller a copy made through a shell copy command. Memory fiscal readings by date and by reduction, the MFD mirror, the Ato Cotepe 17/04 export and the CAT 52 daily file can all return a wrong path, a stale file or the wrong contents without any test failing. I want tests that pin the returned path, check the file is fresh, and check its contents for each of these.

For model "3" the class does not return the file the Daruma DLL writes. It runs "cmd.exe /C copy" to make a copy and returns that copy's path. In the test environment the command goes to a stub under stubs/cmd, and the DLL is probably stubbed as well so that it writes a known text with the requested period. The existing tests for this class already check a returned path with File.Exists, so I follow that style. Four Daruma report paths have no coverage: LeituraMemoriaFiscalPorData and LeituraMemoriaFiscalPorReducao, EspelhoMFD, AtoCotepe1704 and Cat52.

Checking only that the file exists is not enough. A copy left over from an earlier run would pass. So each test except AtoCotepe1704 deletes the expected target first, then asserts the exact returned path, that the file exists, and a line of the contents. The period formats differ by call. The date reading shows "PERIODO: 01/12/2026 A 15/12/2026" and the reduction reading shows "PERIODO: 1 A 10". The MFD mirror uses two-digit years, and Ato Cotepe uses dates with no separators. Casing differs too: the memory reading returns RETORNO_COPIA.TXT, the mirror returns retorno_copia.txt, and CAT 52 returns DR10000112345.ECQ_copia. I assert each name exactly as the code builds it, and I check "ESPELHO DA MFD" and "REGISTROS CAT 52" followed by vbCrLf so line endings survive the copy.

AtoCotepe1704 is the odd one. The returned name starts with MFDR0911BR000000012345_ and today's date in yyyyMMdd, then a suffix that varies, so StartsWith is the right assertion, not Equal. ATOCOTEPE_DARUMA.TXT must not exist afterwards, which means the intermediate file does not stay in C:\Fendatra. The method also calls RemoveLinhaEad on the copy. Under MONO_IOMAP that rewrite lands at the path with forward slashes, so I read that path and assert that "EAD" no longer appears while the period line is still there. I add a short comment, because swapping the separators without explanation would look like a mistake.

The two memory readings share their assertions, so I write them as one Theory with the porData flag and the expected period line as InlineData. The other three stay as separate Facts. If any assertion fails against the current code, the fix belongs in the Daruma copy paths or the stubs, not in weaker tests. I should check that the cmd stub really copies the source to the target and does not just create an empty file, otherwise the content checks mean nothing.